When a node receives a MAC/IP acknowledgement reply, it reads the group id from the wrong byte. The command that sets the IP writes the group id into a different position, so a node assigning itself from the reply ends up with the wrong group. The reply should be parsed consistently with how the set command lays out the data, so the group id round-trips correctly.

In the handler for the MAC/IP ack, the code builds the MAC from the leading bytes and reads networkID from bytes 20 and 21. It then takes groupID from byte 22 and internalID from bytes 24 and 25, with a comment admitting that CombineCmd_SetIP puts the group id in byte 23. Byte 22 is the high byte of a two-byte field that is zero in these frames, so the group always comes out wrong. The fix is to read groupID from datagram[23] and drop the comment. I am keeping the single-byte read rather than widening it to a 16-bit value, because the set command only ever fills the low byte.

For the test, I start from a fresh CNodeBase(0, 0) and feed it an ack frame that has the MAC, net id 0x1234, a zero byte, group 5, and node id 0x0042. I assert that the handler returns 0 and that GetMac, GetNetID, GetGroupID and GetNodeID give back exactly those values. Putting a zero in byte 22 and a non-zero group in byte 23 makes sure the test tells the two offsets apart.